When a user changes a fund's type, the fund is replaced by a blank instance, so its name, type, ids and qualifying flag are lost along with everything else. Switching away from a fund question can also rebuild the fund list, and the editor then still loads and selects a node that belongs to a fund that was just removed. Changing the type should keep the fund's basic identity and drop only the answers specific to the old type, and the editor should never select a node that is no longer in the tree.

In the CurrentQuestion setter, the old question is saved and then `value.LoadFromModel` runs before the old question's `ViewModelCallback`. When that callback rebuilds the fund list, the fund sub-sections are re-indexed only after the new node has already read from the model. If the rebuild dropped the fund that owns `value`, the node is orphaned but still gets loaded and becomes `_currentQuestion`. In the fund-type loop, a type mismatch replaces `filing.Funds[j]` with `new HedgeFund()`, `new LiquidityFund()` or `new PrivateEquityFund()`, so the user loses the name, ids and qualifying flag just for changing the type.

I want the old callback to run first, while the old question is still current. After that I walk from `value` up through each `ParentSection` and check that every parent's `ChildItems` still holds the node. If any link is missing or `ChildItems` is null, I return without loading or selecting anything. Only then do I call `LoadFromModel` and reassign, and the new question's callback fires once after the switch as it does now. I choose an ancestry walk over checking the fund index because it does not depend on how sub-sections are numbered. For the funds, I construct the new type from the existing fund through copy constructors that keep the name, type, ids and qualifying flag and drop the type-specific answers. Those constructors probably do not exist on the fund classes yet, so I need to check and add them in the model types.

Edge cases: a top-level node with no `ParentSection` passes the walk straight away. Returning early leaves `_currentQuestion` pointing at the old question, which is probably acceptable, but the UI selection should be checked. Tests should cover that changing a fund's type keeps its name and ids while clearing type-specific fields. They should also cover that selecting a question under a removed fund leaves it unloaded and does not make it current.